The suite does not yet check two behaviours that users depend on. Running the program with `--assets <folder>` should write a 256×256 PNG and a Windows icon that holds seven sizes, from 16 up to 256 pixels. In the workshop window, moving the selected clip up or down and removing it should change the source list in a predictable way. That means a clip already at the bottom stays put and stays selected, a moved clip keeps its selection, and removing a clip leaves nothing selected. Both need regression tests so packaging and list editing do not silently break.

The test class already drives the workshop through the `Harness` helpers: `Field` to reach private controls, `Open` and `Folder` to set up a workshop over named clips, and `Call` for private methods. Their exact signatures still need a look before I rely on them. `Program.Main` is non-public and static, so I invoke it through reflection with `--assets` and a fresh folder. That needs `System.Reflection`, and `System.Linq` for the sequence comparisons. For the PNG, I load it with `System.Drawing.Image.FromFile` inside a `using`, so the file handle is released, and I assert a 256×256 size. For the icon I read the raw bytes rather than load it through GDI+, which would not show every frame. The six-byte header must be reserved 0, type 1, and a count of 7. Each 16-byte directory entry after it carries its width and height in its first two bytes. I compare those pairs against 16, 24, 32, 48, 64, 128 and 0, because in this format a 256-pixel entry is stored as 0.

For the list test I open a workshop with `a.mkv`, `b.mkv` and `c.mkv` and select the last item. Calling `MoveClip` with 1 is the boundary case. The order must stay a, b, c and the selection must stay at index 2. Then `MoveClip` with -1 must give a, c, b with the selection following the clip to index 1.

Removal goes through the real "Remove" button in the `actions` panel via `PerformClick`, not a private method, so the button wiring is covered too. The `Single` lookup also catches a missing or duplicated button. Removing the selected `c.mkv` must leave a, b and a selection of -1. This pins down that removal clears the selection rather than jumping to a neighbouring clip.